The code that moves a diagnostic's start and end positions after a source rewrite calls a position-remapping helper under a name that no longer exists. Other parts of the engine are being renamed, so this code no longer builds. The calls should point at the helper's current name, and remapping should behave exactly as it does today.

Right now the diagnostic remapping runs a helper called mapSpanStart twice, with the same edit state each time: once for Line/Column to get the start and once for EndLine/EndColumn to get the end. The inputs are normalizedInput, originalStarts, migratedStarts, editStart, oldLength and newLength. The helper has been renamed to dtg, whose meaning is unclear from the name alone, so both calls stop resolving. Other code is being brought to new names at the same time, such as tryApiAliasTarget becoming dpl and Indices becoming Dimensions, so this is a follow-along rename and not a change in logic.

I only change the name being called and pass the same arguments in the same order. I am not changing the fact that start and end are mapped separately, or the rule that rewrites the message only when the line moved. It still needs a look whether any other callers use the old name. A test should check that a diagnostic after the edited region gets the same remapped start, end and message as it did before the rename.